The EPCA peripheral model has two problems. When a project uses a toolchain other than IAR ARM, the EPCA HAL source file is not added, so generated code that calls the EPCA functions is missing its implementation. Also, the X and Y phase delay settings accept values up to 65535. That is probably wider than the hardware field, so users can enter values the part cannot hold. I want the EPCA source file included for every toolchain, the phase delays limited to 0–255, and the EPCA range settings to state their defaults explicitly, like other peripherals now do.

Right now the constructor registers SI32_EPCA_A_Type.c with AddSystemSourceName under AssociatedToolchain.IAR_ARM only. A project built with any other toolchain gets the EPCA header and emitted calls but not the implementation, so those calls probably fail at link time. The SSG model is getting the same fix, moving from an explicit list of toolchains to AssociatedToolchain.All. I'll do the same here rather than build a list, because a list would go out of date the next time a toolchain is added. The path string stays exactly as it is.

The phase delay properties, Control_Y_Phase_Delay_Time and Control_X_Phase_Delay_Time, carry AppBuilderRange attributes with a maximum of 65535, and the doc comments say the setters pass values through without checking. The range attribute is therefore the only limit on what the user can enter. I'm lowering the maximum to 255 on both, since the delay field is probably 8 bits wide and larger values would be cut short or rejected. One edge case needs a look: a saved project that already holds a value above 255. I need to check how the tool reacts when a stored value is outside the range declared on the attribute.

For the four range attributes on this peripheral, I'm moving to the six-argument positional form: format string, text width, min, max, default value, and hexadecimal flag. The EXTVREG model is making the same move away from named arguments. Here the default value is 0 and the hexadecimal flag is false. Those are probably what the shorter form already meant, so the input clock divisor and the upper limit should behave the same, just stated outright. Writing them out matches the other peripheral models and stops the behaviour depending on the attribute's optional parameter defaults. The 4294967295 upper limit fits in the long property, so it stays.

A test should check three things. First, a project generated for a non-IAR toolchain includes the EPCA source file. Second, both phase delay properties report a minimum of 0 and a maximum of 255. Third, every EPCA range attribute reports a default of 0 and decimal formatting, and the divisor and upper limit keep their maximums of 1023 and 4294967295.